Screen tracking in the Android account fragments is inconsistent. Each screen passes its identifier to the Adobe analytics tracker in a different way: some cast an integer from one of several unrelated enums or constant classes, and others pass a bare value. The member information screen, including its Log Out tracking, should report its screen through the same single analytics-owned set of screen names as the other account screens. The logout flow should also clearly deregister the device from JPush push notifications for Android. Unused imports left by these changes should be cleaned up.

In this fragment the screen is tracked with `(int)Screens.MemberInformation`. The `Screens` enum comes in through `using DALVIREN.Droid.Helpers`, and the cast integer goes to both `AdobeAnalytics.GetInstance().TrackScreen` and `GuestAnalytics...TrackGenericCTAScreen("Log Out", ...)`. Sibling fragments do the same thing with other sources: `AnalyticsScreenNames`, `AdobeMarketingCopies`, `AdobeScreens`, `AdobeScreen`, and a bare `Screens.CHANEL_SELECTION`. Because of this, a screen's identity depends on whichever enum a caller happened to pick. Across that many unrelated enums, an integer cast is easy to get wrong.

My plan is to point every caller at one analytics-owned set of names, `AdobeAnalytics.ScreenNames`, and pass `AdobeAnalytics.ScreenNames.MemberInformation` directly with no cast. I also considered keeping the Core enums and unifying on one of them. I decided against it because the analytics class owns the names, so the tracker decides what a screen is, not some unrelated model enum. The `TrackScreen` and `TrackGenericCTAScreen` signatures probably have to accept this type now. That needs checking in the analytics classes, and every other call site across the project has to move at the same time, or the build breaks.

In `CallTokenApi`, `RegisterOrDeResigsterDevice(nn)` is called with only the token. Whether the call registers or deregisters, and for which provider, is left implicit. This token was read with `JPUSH_TOKEN_TYPE_KEY` and the call runs on logout, so I will pass `PlatformType.Android`, `RegisterDeviceType.logout` and `ServiceProvider.JPush` explicitly. I still need to confirm the manager's overload and the namespace these enums resolve from. The existing guard stays as it is: nothing is sent when the token is null or empty.

After the switch, `DALVIREN.Droid.Helpers`, `DALVIREN.Core.Models.Logging`, `DALVIREN.Core.Models.Accounts` and the static `Enum` import look unused, so I will remove them once the compiler confirms nothing else depends on them. A test should pin down three things. The member information screen and its Log Out CTA both report the same `ScreenNames` value. Logout with a stored JPush token calls the manager with Android, logout and JPush. Logout without a token makes no call.